Two dialog sequence bugs need fixing. Highlighting an object pulls it out of its own hierarchy and under the dialog UI, which can break its layout. Map cutscenes whose object only exists once the map is loaded are not found, so an extra additive scene load happens. The highlighted object should stay where it is, and an already-present cutscene should be reused.

In the highlight path of DialogSequenceUI, the object is reparented under m_uiChild with world position kept, then its scale is reset to one and its local z set to 0. The code already saves oldParent, which suggests the object was meant to stay in, or return to, its own hierarchy. Moving it under the dialog's UI child probably puts it in the wrong layout or sort context and may leave it orphaned when the dialog closes. I will pass oldParent to SetParent and keep the scale and z resets. Whether anything later restores the parent, or relies on the object sitting under m_uiChild, still needs a look.

In LoadMapAnimation, GameObject.Find for the CutsceneId runs before the wait for GameState.Map. Its result is never refreshed. A cutscene object that lives in the map is therefore still null after the map loads, and the additive load runs even though the object exists. I will repeat the Find right after the WaitUntil, inside that branch, and update the comment to match. A test should load from a non-map state with the cutscene object in the map and check that no additive scene load happens. It should also check that a highlighted object's parent is unchanged.